The utility that keeps a shared ## temp-table cache in the commerce database opens its connection as SQL Server unconditionally. On a commerce database with another provider, the type fails at startup. It should start on any database and just behave as an empty cache where its SQL Server commands don't run.

Right now the constructor saves connectionString and then does `new SqlConnection(connectionString)` and opens it. That hardcodes SQL Server before anything else runs. If the commerce connection string points at a different provider, constructing the type throws. A type initializer that leads here probably fails with it, so callers can't even get the type. The commands afterward, including the ## temp tables that fold in the database name, are SQL Server's. I don't plan to port them.

So I'll open the connection through DbConnectionFactory.Create in Jalnotec.Core.EntityFramework. That way the connection comes from whatever provider the connection string names. The SQL Server commands will then fail on other databases, and callers should treat that failure as an empty cache. I still need to check that each caller really treats the failure that way and doesn't crash. I'll leave a comment saying this is deliberate.

A test should pin down two things. The type must construct against a non-SQL Server commerce database, and the same code must still work unchanged on SQL Server. The test bootstrap's separate handling of GeocoderProviderFreeGeoip's type initializer shows the same database-at-startup sensitivity exists in other places.